The usage-instructions button (查看使用说明) on the test form has no test. It looks for readme.txt in the working folder, which is the client's folder where the file ships. When the file is there, the button should not report a missing file. When it is absent, it should show exactly one "没有找到对应的文件" message. Under Mono there may be no document viewer, so failing to open the file is acceptable, but reporting it as missing is not. Regressions here are easy to miss by hand.

The readme button on the test form resolves readme.txt against the current working directory and shows "没有找到对应的文件" when the file is absent. I can't assume the test runner's working directory matches the program's folder. So the test has to set Environment.CurrentDirectory itself: first to AppDomain.CurrentDomain.BaseDirectory, where readme.txt probably gets copied beside the binaries, then to a fresh empty temp directory. I'll restore the original directory in a finally block so later tests aren't affected. I still need to check that readme.txt is actually copied to the output folder.

Message boxes are modal and would block the click, so I'll run a WinForms Timer on a 100 ms interval. On each tick it finds visible forms whose type name is MessageBoxForm, reads their text through the non-public field msgbox_text, and closes them. That private field is Mono-specific, which matches the environment this test targets. Mocking the message box would need hooks the form doesn't have, and scraping the internal form needs no product change.

The first click goes through Record.Exception, because Process.Start can throw under Mono when no viewer handles the file. The assertion allows either no exception or a Win32Exception, and reports anything else through its message. After the first click no box should have appeared. The whole run should collect exactly one message, "没有找到对应的文件", which comes from the second click in the empty folder. The form is opened with ShowTestFormCommand inside the existing Modal helper, and the test adds the using directives for System.ComponentModel and System.IO.